The Android binding code still points at a BindingAdapter in the core Intersoft.Crosslight namespace. The unhandled-property sentinel and UI-thread dispatch should use the Android BindingAdapter, and stale namespace imports across the Android projects should go, so the projects build cleanly again.

In this adapter, GetValue asks the context first. It returns the value unless that value equals Intersoft.Crosslight.BindingAdapter.UnspecifiedValue, in which case the base adapter reads the property. SetValue sends unhandled properties to base.SetValue through Crosslight.BindingAdapter.RunOnUIThread. Inside namespace Intersoft.Crosslight.Android, that partial qualifier resolves to Intersoft.Crosslight, so both calls reach the core type. The members these calls need probably live on Intersoft.Crosslight.Android.BindingAdapter. I will qualify both references with the Android namespace. A bare BindingAdapter could be ambiguous, or could bind to the wrong type through the base class or an import.

The comparison uses != against a sentinel, which is probably a reference check. The sentinel must be the exact object the context returns for properties it does not handle. Otherwise every unhandled property comes back as the sentinel instead of falling through to the base adapter. Other files in the Android projects import namespaces that probably no longer exist or are unused, such as Intersoft.Crosslight.Binding, Bindings and Collections, so I drop those imports. Tests should check two things: an unhandled property is read by the base adapter, and a set from a background thread reaches the control on the UI thread.